In the MiniSmartII simple demo, the two byte arrays passed to emv_completeTransaction have opaque names, resp39 and respData. Readers can't tell what each argument stands for. Please give them names that describe their role so the demo is easier to follow as sample code.

The completion branch builds two byte arrays and passes them straight to ZALNORIA_MiniSmartII.SharedController.emv_completeTransaction along with false and two nulls. The first array holds two ASCII '0' characters and carries the response code. The second holds eight fixed bytes followed by the same two ASCII '0' characters. Their names, resp39 and respData, are unclear labels that say nothing about their meaning to someone copying the demo. I'm renaming them authCode and issuerAuthData so each variable reads as the value it supplies. I'm not wrapping them in a helper or constants, because this is a simple demo and inline literals next to the call are the clearest teaching form.

Only the names change. The byte contents, their order, the false first argument and the trailing nulls all stay exactly as they are. The existing comments still apply and stay in place. Both arrays are local and used once in this call, so nothing else needs updating. Behaviour is identical, so no new test is needed. At most, a check could confirm the bytes sent to the reader stay the same.